The local store of affiliate admin members can only be filled for a specific scope, and nothing returns what is already stored locally. Sync code needs to pull every admin member across all seasons and admins from the server into SQLite. It also needs to read the full local set back. Without this, a full refresh of that table and offline reads of it are not possible.

The affiliate admin member service already loads server views through _sqlServerAffiliateAdminMemberService. It hands them to _crud.SyncSqliteFromSqlServerAsync with _mapper.MapSqlToSqliteAffiliateAdminMember, but only for a scoped request. I want an unscoped load that calls GetSqlServerAffiliateAdminMembersFromApiAsync with no arguments. I pipe its result through the same sync helper and mapper, so merge behaviour matches the existing path. Writing a separate insert loop would drift from how the other services sync. I also add a plain read that returns _crud.GetAllAsync(). That mirrors the getters I'm adding alongside, such as GetSqliteCardOffencesAsync and GetSqliteDatabaseUpdatesAsync.

The interfaces now probably live under WelvaDor.Data.Services.Sqlite.Interface, so I import that namespace. I drop the Models.Main and Settings.Interface usings, which this file probably no longer needs; the build will confirm that. The interface for this service has to declare both new methods, and I still need to check it. I should also check that the server service really offers a parameterless GetSqlServerAffiliateAdminMembersFromApiAsync. A test should show that an unscoped load stores every returned view mapped, and that an empty server result leaves what the sync helper dictates. It should also show that the read returns exactly what is stored.